Throughout the compiler's CodeDom layer, every place that passes a DomTypeReference into an API expecting a CodeTypeReference needs an explicit cast. This is noisy and easy to get wrong. Passing a DomTypeReference directly should just work, keeping the code readable and consistent.

Right now the property code casts propertyType to CodeTypeReference before assigning it to the getter's ReturnType and before handing it to DomTypeResolver.AreSameType. The ILEmitter repeats the same cast around ResolveType calls. So do the DomVariableDeclaration and DomObjectCreateExpression constructors. The casts exist only because the compiler does not treat a DomTypeReference as a CodeTypeReference where one is expected. The fix belongs on the type itself: DomTypeReference should be usable as a CodeTypeReference without a cast. It probably already derives from it, or it needs to in that file. Either way, every call site can then drop its cast. I keep the object identity, which matters because DomObjectCreateExpression relies on ExpressionType casting CreateType back to the same DomTypeReference instance.

Some other files change too. I still need to check that each overload of ResolveType, AreSameType and the base constructors binds the same way once the casts are gone. Otherwise a different overload could be picked. A test should pin down two things. First, a property getter still returns the declared property type. Second, a setter whose single parameter differs from the property type still reports an error.